The backup folder name options in the Box.Net settings dialog do not describe the names the backup actually creates: the two entries read as date patterns that do not match the folder name styles behind them. Users pick a style without knowing what they will get. Also, once signed in, the login link always opens a fixed Box.Net site address. Deployments that point the service elsewhere need this link to follow a configurable BoxNetWebUrl app setting.

In Config_SavingConfiguration the selected index of folderNameStyleBox is cast straight to BackupFolderNameStyle. The designer fills the box with two date-pattern strings, and the comment says index 0 and index 1 are those patterns. The enum's first value is Normal and its second is an Extended style. The folder names it produces probably look like a day-first date, and a longer "Backup from" text with the weekday and time. So the labels mislead even though the index mapping works. I only change the item text in InitializeComponent and update the comment. I keep the order, because reordering would silently swap the stored enum values for existing users. A test should save with each index and check that Normal and the Extended value come back. It should also check that the labels match the names the backup code generates, which I still need to confirm against that code.

LoginLabel_LinkClicked opens a hard-coded site address when CurrentAuthKey is set. The API client is also moving its web and API addresses to the BoxNetWebUrl and BoxNetApiUrl app settings, so this link should read BoxNetWebUrl too and fall back to the current address when the setting is absent. The `??` operator covers only a missing key. An empty value would still open an empty URL, which is worth a look. A test should cover three cases: the setting present, the setting missing, and the signed-out path, which should still show the sign-in dialog.